Several schema readers misbehave. The SharePoint 2007 web-service reader gives every content type of a library the same column objects, so a class's columns report the last content type's name. A content type whose columns cannot be filtered makes the read throw instead of being skipped. Number bounds (Max/Min) are parsed with the current culture, so a fractional bound like 99.99 reads wrongly under a comma-decimal culture such as de-DE. The object-model reader only checks the first cached class for updates and mishandles an unknown content type name. All of these should behave correctly, and tests should prove it.

In the SharePoint 2007 web-service reader, `GetLibraryColumns` runs once per library, and the resulting list is handed to every content type through `GetContentTypeDocumentClass`. `FilterColumns` keeps the fields each content type references, but the `ColumnBase` objects are the same instances. The loop that stamps `DocumentClassName` on each column therefore overwrites what the previous content type set, and the first class ends up claiming columns named after the last one. I plan to build the library's columns inside the content-type loop so each class gets its own objects. The alternative is to clone columns after filtering, but re-reading them keeps the existing flow intact. Re-reading costs a little per content type, but only `xnList`, which is already fetched, is parsed again. The same code path needs a second fix. When `FilterColumns` returns null, `GetContentTypeDocumentClass` still goes on and loops over null `Columns`. Returning null there lets the caller's existing `dc != null` check drop the class.

Both the 2007 and 2003 readers parse `Max` and `Min` with `double.Parse` and the thread culture. SharePoint writes these attributes with a dot. Under de-DE the dot is a group separator, so a bound like "99.99" comes back as the wrong value. The fix is to pass `CultureInfo.InvariantCulture` in both places. The `int.Parse` calls nearby read whole numbers and probably don't need it, but I should check them.

The object-model reader has related bugs. When `lib.ContentTypes[contentType]` finds nothing, the null content type goes straight into `GetDocumentClassesFromLibrary`. I'll guard it so an unknown name such as "Documents_|_Memo" makes `GetDocumentClassByName` return null. In `CheckForUpdates`, the `foreach` returns on its first pass, so a change to any other library is never seen. It should return true only on a mismatch and otherwise go on to the next class. `GetSPWeb` creates an SPSite that also has to be disposed, so each caller should dispose `web.Site` along with the web. Separately, the cache path should keep a site type the caller passed in rather than replacing it with the cached source's type.

The tests need to pin all of this down. In `ReadsEveryKindOfSource` I'll keep the sp2007 list and assert that the first class's first column carries "Documents_|_Document". With shared columns, that column would show the Invoice name. The sp2003 fixture gets a fourth column, "Weight", whose fractional Min is 0.5. The sp2007 Invoice "Amount" Max becomes 99.99 instead of 100, so the existing assertion changes to match. Whole-number bounds would pass under any culture, so the fixtures need fractional ones.

A new test switches `Thread.CurrentThread.CurrentCulture` to de-DE and checks both bounds. It restores the old culture in a finally block so other tests aren't affected. In the update-check loop, I'll change the last class's version instead of the first, so each source with more than one class has to look beyond the first class to report a change. For sp2003 there is only one class, so this still works.